The generated scene scripts no longer build against the current scripting library. They import the scripting AST and code-generator parts as if those were namespaces, and several screen fades use colour names that the fade colour set probably no longer offers in that form. The red flashes in Ophelia's scenes are meant to show pain: the opening fade and the double pulse that comes with the headache sound. They should use the dedicated pain fade colour. The goal is for every generated partial of GameDataGenerated to compile again, with timings and ordering unchanged, so the scenes play as before.

This partial of GameDataGenerated builds its scenes by calling base.addStage with StageDirectionBlockType values and _stageApi fade calls. One early scene fades from white over 3 seconds with the Default block type, then queues a fade to red over 5 seconds with the No block type. Later, a scene branches two ways. Each branch plays the Scripted_Ophelia_Headache sound, then adds four Default fades to and from red: 0.2 seconds in and 0.6 seconds out, twice. After that the branches diverge into Ophelia's dialogue and fades to white or black. All of these refer to FadeColor.Red. At the top, the file imports Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator with plain using directives.

There are two separate breakages. First, Ast and CodeGenerator are probably F# modules, which C# sees as static classes rather than namespaces. A plain using directive on them does not bring their nested types into scope, and it fails outright. Writing them as using static imports the nested types and lets the short names resolve. The other generated partials import them the same way, so I will change them all together. Second, the fade colours. The headache pulses and the opening red fade represent pain, and the fade colour set probably now has a Pain case for this. I will point each of those fades at FadeColor.Pain rather than at a raw colour.

I could fully qualify every reference, for example Obbevo.Scripting.Ast.FadeColor, or add a type alias per type. In code this repetitive, qualification adds noise to hundreds of lines. Aliases would need an entry for every type the scripts touch. A using static directive per module is one line per file and leaves all the call sites as they are. For the colours, I could keep some generic red for the opening fade and use Pain only for the headache pulses. But the comments describe all of them as the same red, and the intent is the same, so Pain for all of them is consistent.

Some things must stay exactly as they are. The durations, block types and call order do not change: 3 seconds from white, 5 seconds to the pain colour with No, and the 0.2 and 0.6 pulse pairs. FadeColor.White and FadeColor.Black stay, including the 2-second fade to black in the else branch. The comments still say "red". That is probably still accurate visually, so I leave them, though they may be worth tidying later. The two headache branches must end up identical in their fade sequence. Editing only one of them would be an easy mistake.

Other partials need the same treatment. Another file has the headache pulses in Invoke_Spine_OpheliaHamletStarter, and a third file has the pulses alongside allocated field declarations that are being trimmed. A further file still uses FadeColor._black, which has to become FadeColor.Black. I will search the whole project for FadeColor.Red, FadeColor._black and non-static imports of Ast or CodeGenerator, so that none are missed. The allocated_ fields that other partials drop still need checking, to confirm the declaration that remains is enough for references such as allocated_0 in this file.

The main check is that every GameDataGenerated partial compiles together. Beyond that, a test should run the headache sequence and assert the staged actions: the sound, then four fades alternating FadeTo and FadeFrom with FadeColor.Pain at 0.2 and 0.6, all Default, in both branches. It should also check that the opening scene queues a 3-second white FadeFrom, then a 5-second Pain FadeTo with the No block type.